The sprite animation modes have grown into a pile of overlapping, hard-to-read names (LeftAndBack, Linear, Angular, Looping, Emissive and more), so it is unclear how a sprite will play back. I want a small, clearly named set of playback modes, with every existing sprite keeping how it looks.

When the drill's gravity field is created here, the "attract" sprite uses AnimationType.LeftAndBack. It is additive, tinted (120, 200, 225), lasts float.MaxValue, has a 0.02f rotation term and is attached to the target. The enum is being cut down to a few modes that describe playback: loop, stop at the end, and a back-and-forth mode. Other call sites move to Loop or Stop. LeftAndBack reads like a sprite that plays forward and then reverses. So the nearest mode is probably Pendulum, not Loop, even though Loop is where most other field sprites end up. A plain loop would snap from the last frame back to the first and change how this field looks.

I still need to check the sprite update code to confirm that LeftAndBack really meant ping-pong playback and that Pendulum does the same. I also need to check the ends of the sequence: whether the first and last frames are repeated, and how odd frame counts are handled. Every other use of the old names has to move as well, or the build breaks. A test should check that a Pendulum sprite's frame index goes up to the last frame and back down without wrapping. It should also check that this field's sprite keeps its tint, scale and rotation.